Unwrapping a 360° donut image into a panorama gives wrong output. The crop around the ring can be too wide or can run past the image edge. Pixels near the right and bottom edges are never processed correctly. Samples are accepted or rejected against swapped width and height bounds, so non-square sources come out with patches of fill colour or garbage. Separately, the flip state of a panorama is lost whenever the user clicks another thumbnail and comes back. I want a correct unwrap for any image shape, and I want each thumbnail to remember whether its panorama was flipped.

The unwrap first crops imgAdjust so that the left edge of the ring sits at x = 0. The rectangle starts at centerXCalculated - outerRadiusCalculated, which is right. Its width, though, is centerXCalculated + outerRadiusCalculated, which is the right-edge coordinate, not a width. When the centre is not near the left edge, this asks for far more than the ring and probably overruns the bitmap, so Clone fails or keeps extra columns. The ring spans exactly 2 * outerRadiusCalculated. After the crop the code sets centerXCalculated to outerRadiusCalculated, and that holds because the crop starts at centerXCalculated - outerRadiusCalculated, whatever its width. So the width becomes 2 * outerRadiusCalculated.

Next, both LockBits calls lock Width - 1 by Height - 1. A comment already notes that the loops index up to the full output size, so the last row and column are outside the locked region. Locking the full rectangle on both bitmaps removes that mismatch. I see no reason to keep the one-pixel shrink. The per-pixel guard already handles out-of-range source coordinates.

That guard is the third problem. It compares radialIPXPos, the x sample, against imgAdjust.Height, and radialOpYPos, the y sample, against imgAdjust.Width. After the crop the source is usually taller than it is wide, or the reverse. So valid samples get painted with the fixed fill bytes, and some invalid ones are read out of bounds. Comparing x to Width and y to Height fixes it. The lower bounds stay as strict > 0, which leaves row and column zero to the fill path. I am not changing that here, but it is worth remembering. The Egg branch sits inside the same guard, so it benefits too.

For the flip state, isFlip is a single field that the thumbnail click handler resets to false. Yet a fresh unwrap sets it to true, and the flip button toggles it, so switching images forgets the state. Each thumbnail is a PictureBox in panelThumbnail.Controls, and img360.Name holds its index. The Tag property is the obvious per-thumbnail store and needs no new structure. I will write isFlip into that Tag after the unwrap and after every toggle. The click handler will then read it back. A thumbnail that was never unwrapped has a null Tag and must default to false. I should check that img360.Name always parses to the matching control index, because Convert.ToInt32 will throw otherwise. The Preview logic that inverts the flag for RemoteReality and TotalView reads isFlip, so it should keep working once the restored value is correct.

A test should unwrap a non-square image whose ring centre is well away from the left edge. It should confirm that the crop width equals twice the outer radius and that no exception is thrown. It should check that the output's last row and column contain real samples, not fill. For flip, it should unwrap, toggle flip, select another thumbnail, return, and see the earlier flip state restored. It should also confirm that a never-unwrapped thumbnail starts unflipped.